The current data model version, 18, is written as a bare literal in several places in the data service. It appears in the database update check, in the clamp for the starting migration version, in the condition for the update dialog, in the value written back to settings, and in the migration error message. The next schema bump then means finding and editing every copy, and a missed one quietly breaks the upgrade path. I want the version defined once and used everywhere, with no change in behaviour.

Right now the update routine decides whether to run migrations with `force || importedDbVersion < 18`. It computes `beginAtDBVersion` as `Math.Max(2, Math.Min(importedDbVersion + 1, 18))`, except that forcing with a null imported version starts at 2. It shows the update dialog only when `importedDbVersion` is neither 0 nor at least 18 and the platform is not iOS or Android. Afterwards it stores 18 into `_settingsService.DataModelVersion`. Another part of the service also stores 18 after its transaction statements, and the migration error message passes 18 as its expected version. All of these must agree, or the app could migrate to one version and record another.

I plan to move the number into a single shared constant, `DataConstants.DataModelVersion`, and point every one of these sites at it. An instance property or a setting would be the wrong place for it. The settings service already holds the *stored* version, and mixing that up with the *target* version is exactly the confusion to avoid. A compile-time constant keeps the semantics identical. The comparisons, the clamp to 2..N and the zero/mobile dialog conditions stay exactly as they are. The comments still cite 18 as an example, which is acceptable as illustration. I should probably check whether other files, such as the migration script list, hard-code the same value. While I'm in the file I'll also inline the temporary in the parentless-courses query, rename a vague `temp` to `dayInterval`, and inline a temporary when reading the asset lines. None of these change behaviour.

A test should pin the boundaries against the constant. An imported version one below the constant triggers the update and starts at the constant. An imported version equal to it skips the update unless forced. A higher version clamps to the constant. Version 0 starts at 2 without the dialog. After an update the stored setting equals the constant.